The service registrations in the program's startup sequence are uneven. The skin, asset database and narration recorder each get a short note saying what they are, but the command registry, command sequence manager, speed keyframe type and asset type registry have none. A reader can't tell at a glance what those lines provide. Each group should carry a brief explanatory comment.

Startup registers view factories, merges the host skin, then publishes services through PublicInterface.Publish and ClassTypeImplementingInterface.Publish. Some groups already have a one-line comment describing their purpose, such as the skin and the asset database with the voice recorder. The three engine-related registrations, ICommandRegistry, ICommandSequenceManager and ISpeedKeyframe mapped to EngineSpeedKeyframe, have no such note. Neither does IAssetTypeRegistry. That breaks the reading rhythm, and their roles are less obvious than the commented ones.

I'll add two comments and keep them in the same voice as the existing ones. The first sits before the engine group and says it covers the commands, the sequences they run through, and the speed keyframes of time remapping. The second sits before the asset type registry and says it holds the asset types that the timeline's inserts and the TFP editor tell apart. I'm not reordering or splitting the registrations, because the order may matter to later lookups. Behaviour stays identical, so nothing needs testing beyond confirming it still builds and starts.